Gold is wrong on every load: the battle controller's start-up overwrites the saved 金币 with a huge fixed amount. Anything bought or earned is lost the next time a scene loads, and shop and upgrade prices never matter. Gold should be whatever the save holds.

Separately, when a monster's special ability (忍耐 or 吸血) ends the battle, the monster still takes its normal turn. A player who has already been defeated can throw an error, and a fight that is already over still costs the player blood. A battle should stop the moment it is decided.

In commond, Start writes 金币 as 1111111 every time it runs. It looks like a leftover testing convenience, and it makes the game ignore whatever gold was saved. The event tests have been living with it: the battle, shop, character-panel and fire tests all assert gold strings like "1111114" or "1111103", values that only make sense if that override happened. Once I delete the line, gold comes only from PlayerPrefs, so each test has to seed its own starting amount and assert a believable result.

I want seeds that keep the arithmetic obvious. The win test starts with 50 and ends at 53, the shop starts at 20 and an 8-gold exp purchase leaves 12, and the talent panel starts at 105 and a 100-gold upgrade leaves 5. The defend-with-monster-3 case starts at 5 and lands on 4. Seeding through the existing At, Begin and Monster helpers keeps each test self-contained. I could instead keep one large shared balance, but then the tests would again hide what each action actually costs.

The second problem is in the monster's turn. After the player's action, the code calls master_skill(m_spe) and then carries straight on into the monster's regular attack. The existing comment already notes that the kill check returns early before master_skill, so the special itself runs on a live battle. But 忍耐 and 吸血 can take the monster's or the player's blood to zero, and nothing checks for that afterwards. The regular turn then runs against a finished battle. If the player has died, the defeat flow has probably already torn down the battle UI, and the following code can hit something that is gone. If the monster has died, the player still takes a hit.

The fix is to check m_blood and the saved 血量 right after master_skill and return if either is zero. I considered moving master_skill after the regular attack or folding the check into each skill, but a single guard at the one point where the special can end things is smaller. It also leaves the order of effects untouched in every battle that does not end there.

For the tests, I add a case that sets up monster 2 with the player on 1 blood and defends. The expected outcome is the 你被打败了！ line and blood 0. Because the failure I am worried about is an exception inside a frame rather than a wrong value, I capture Console.Error for just that setup and click and assert it contains no "Exception". My assumption is that the test host reports script errors there, which I still need to confirm. I restore the original writer straight after, so later output is not swallowed. For the monster-14 case, which already checks that the battle panel disappears on the sixth defend, I record Blood before that click and assert it is unchanged afterwards. That pins down that a monster whose own special ends the fight does not also strike the player.

Other files move alongside this. The chapter reader now keeps its progress under separate 章节 keys, so it no longer collides with the main story's clues. Ui resets its static clue list on each load so that deleted saves do not leak into the next scene. StartCoroutine for Change_bg switches to the string form. None of that touches these event tests beyond requiring their seeded keys to stay the main-story ones, which they are.